When a player does a second draw while the first box animation is still running, one box effect stays on screen after everything finishes. Each box should disappear once its own awards have been shown, so that no stale box is left behind on the canvas.

In ShowBoxEffectIE, the finish callback handed to ShowAwards destroys boxEffect.gameObject. boxEffect is a shared field, and a second draw overwrites it before the first callback runs. So the first run destroys the second box, and the first box is never removed. ShowAwards has the same problem with its entries: boxEffect2List is cleared and refilled in place, and at the end the run calls CancelShowAwards. That lets an older run show, animate and destroy a newer run's entries. The fix is to capture locals. Each run keeps the box it created, and each ShowAwards run gets a fresh list that it holds as its own runList. A run calls CancelShowAwards only if its list is still the current one. Otherwise it destroys just its own items. This keeps CancelShowAwards working for the latest run.

The test should tap DressDiceUI and then trigger ToBuy twice, one second apart. Right after that, Canvas/BoxEffect(Clone) should be active. After six more seconds, no BoxEffect(Clone) should be left.